When the desktop wallpaper is set to Fit, Center or Tile, the parts of the monitor the picture does not cover come out transparent. These are the letterbox margins around a fitted or centred picture and the gaps around tiles. Windows fills those areas with the user's chosen background colour, and our composed desktop should do the same. A wallpaper shown with a background colour must also be treated as different from the same wallpaper shown with another colour, so changing the colour never reuses stale pixels. The image-codec calls should follow the relocated imaging and geometry APIs.

Right now `PlanFor` in `WallpaperImageDecoder` turns a `WallpaperImage`, a surface width and height, the monitor rectangle and the virtual-screen rectangle into a `WallpaperPlan`. Fit scales the picture by the smaller of the two ratios. Tile and Center keep its natural device-pixel size converted to the surface's scale. Span covers the whole virtual screen and computes this monitor's slice offset. Fill, Stretch and anything else take the surface size. If the source file has vanished, the catch clause plans it at the surface size. None of these paths knows about a background colour. Whatever the picture leaves uncovered stays transparent, and that is exactly the complaint.

The plan is more than a layout description. The composition factory keys its surface dictionary and its prewarm set on `WallpaperPlan` equality, and the on-disk pixel cache derives its entry name from the plan's fields. So the colour has to live in the plan itself. If the colour sat only in the renderer, two plans differing only by colour would compare equal. A colour change would then hand back the old surface or the old cached file. So I'm giving `PlanFor` a trailing `Colour background` parameter and threading it into every `WallpaperPlan` it builds. That covers all five construction sites: the Fit, Tile/Center, Span and default branches, plus the missing-file fallback.

The code suggests another route: put a solid-colour visual behind the wallpaper visual, since the factory already caches solid surfaces by `Colour`. I'm not taking it. That doubles the visuals per monitor, and the two layers would need to stay in sync as the composition tree changes. The pixel cache would also still hold transparent margins. Baking the colour under the picture once, when the plan renders, keeps one surface per monitor and makes the cached bytes the final bytes.

There are some edge cases. Fill, Stretch and Span normally cover the whole surface, so the colour is mostly invisible for them. It is still part of the plan, so changing the colour will miss the cache even there. That costs one redecode and is simpler than special-casing fits. A fully transparent colour should leave the pixels untouched. The missing-file fallback must carry the colour too, so a deleted picture still yields a plan that keys consistently with the rest.

The imaging helpers have moved. `WindowsImageCodecs` now comes from `Quaviren.WindowsImaging`, and screen rectangles come from `Quaviren.WindowsSubstrate.Abstractions.VirtualScreenSpace`. `Colour` is in `Quaviren.Foundation.Appearance` and `PixelSize` in `Quaviren.Geometry`, so the usings change accordingly. `WindowsImageCodecs.NativePixelSize` now returns a `PixelSize` rather than a tuple. The ternary in `NativePixelSize` can no longer unify the two branch types, so I'm rewriting it as an early return of Skia's size with a fallback that unpacks the `PixelSize` into the tuple the callers expect. `DecodeAtSize` likewise has to pass `new PixelSize(width, height)`. The callers of `PlanFor`, chiefly the composition content factory, need updating to supply the colour. That probably goes through a `WallpaperPlan` factory taking a `PixelSize`, and any remaining call sites still need a look.

A test should check that each fit branch and the missing-file path return a plan whose `Background` equals the colour passed in. It should also check that two plans identical except for colour are unequal. For a Fit or Center picture, the rendered pixels in the margins should hold the background colour, not transparency. Finally, the codec fallback in `NativePixelSize` should still report the same width and height as before.